The character-creation limits on the recruit screen are written as bare numbers in many places: the attribute floor of 10 and ceiling of 20, the skill level cap of 3, and the party cap of 7. The same limit appears in the point cost, the form reset, the +/- buttons, the on-screen label, the Create buttons and CreateHero's own guard. Changing any one limit means finding every copy, and a missed copy lets the display, the buttons and the point accounting disagree. Each limit should be defined once, with today's values and behaviour unchanged.

Today the create form uses literals throughout. The point total charges each attribute `(newAttr[i] - 10) * AttrCost[i]`. A fresh form sets every attribute to 10. The minus button stops at `> 10` and the plus button at `< 20`. The skills header builds its text as "level up to " + 3, and the skill plus button is enabled only while `cur < 3`. The party cap of 7 is checked in four places: the Create button in the roster script view, the Create button in the hub window, the "Create and join" button, and the early return at the top of CreateHero.

These numbers are coupled. The baseline in the cost formula has to equal both the reset value and the minus-button floor. If they drift apart, a fresh form either starts with a non-zero spend or lets an attribute drop below the baseline and produce a negative term, which hands out free points. The comment above the cost loop already relies on this coupling when it says no term goes negative. The skill cap shows in the header text and is also enforced by the button, so the two can disagree on screen. The party cap is split between UI enabling and the final guard in CreateHero, and a mismatch there would show a Create button that silently does nothing.

I want one named constant per limit: an attribute minimum, an attribute maximum, a skill level cap for new characters, and a party maximum. Every use site then refers to the name. I considered moving these into `Rules`, next to `Rules.SkillCost`. But these limits only govern this creation form and the party size, so keeping them in this class is simpler. They need declarations here alongside `AttrCost` and `AttrNames`, probably as `const int`. I still need to check whether anything else in the class, such as the spare-point spending behind the "press C" note, uses its own copies of 10, 20 or 3 that should share the same names.

The skill header needs care. Today it concatenates an int literal, and with a constant the concatenation still gives the same text. The +1 on `cur` and the `Rules.SkillCost(s, cur)` lookup stay as they are. Only the comparison against the cap changes.

Several comments still quote the numbers: "every attribute at 10", "between 10 and 20", "a level below 3", "disabled at 7 heroes". I'll leave them, since they describe the current values. Someone who changes a constant later will need to update them, so I may reword the most misleading ones.

For testing, behaviour at the current values must not change. A freshly reset form should report zero spent. The minus button must not take an attribute below the minimum, and plus must not take it above the maximum. Plus must also stay blocked when the points left are below `AttrCost[i]`. The skill plus button should disable at the cap, and the header should show the same cap. With a full party, all three Create buttons should be disabled and CreateHero should return without adding a hero. A second check is worth having too: change one constant in a scratch build and confirm that the cost formula, reset, buttons and label all follow it together.